The rank-list parsing in the main view repeats a literal 64 for the player-name length in four places. That value has to match the server's name field, and nothing ties the copies together. In the "my rank" handler, a local variable called `data` sits beside the `data` field that holds the list, which makes the method easy to misread. The UDP echo ping code names its values "second" even though they are masked milliseconds. The debug FPS background is also sized through int casts of the label size. I want this code clearer with no change to the wire format.

Four methods parse rank entries the same way: a uint id, two unsigned bytes for rank and lastRank, an unused ushort, then a name read with NetUtils.ReadString(msdata, 64). The comment in UpdateRankData_my states that layout and warns that the read order must match the server. The 64 is a protocol constant copied four times. I'll replace each copy with a single named constant on NetUtils, NetUtils.MAX_NAMESIZE, so the name size lives in one place beside the read helpers. That constant has to equal 64, or every name read goes out of step and corrupts all the entries after it. I still need to check what other code reads or writes names with a hard-coded 64 and move it to the same constant.

In UpdateRankData_my the local `MainRankData data` hides the field `this.data`. The method then passes `my` and `this.data` to UpdateRankList, and the `this.` qualifier is the only thing that keeps the two apart. I'll rename the local to `item`, which matches the loop variable in the other three parsers. Behavior stays the same: `this.my` is still assigned, and UpdateRankList still gets the list field.

For the FPS badge, imgDebugFps.width and height come from `(int)lblDebugFps.width + 10` and `(int)lblDebugFps.height`. The cast drops any fraction of the label size. Without it the background follows the label exactly. That is only valid if the image's width and height accept the label's type without a cast, so I'll confirm the property types compile.

In the echo ping code, `second` and `currentSecond` hold millisecond values masked to 28 bits. Renaming them to `sentTime` and `currentTime` makes the ping subtraction read correctly. The wrap comment and the mask stay as they are. For testing, the useful check is a parser test that feeds a known byte buffer with two or more entries through the rank handlers. It should confirm that id, rank, lastRank and name come out right for every entry, so any drift in the name size shows up as corrupted later entries.